When a worn bag is moved to another slot (for example by a static pose such as "dress2_e_bbn_01_1") and the model for the new slot fails to load, the bag should stay in its current slot. Only a single "Load model is null" error should be reported, with no exception and no lost or half-moved bag.

The bag's move is async void. When it refuses a move, that failure already escapes the manager's catch and is logged as an exception. I suspect the move also lets go of the current placement before the new model has actually loaded. If the bundle for the new slot loads with no assets, the bag probably ends up detached or in a broken state instead of staying where it was. I want the move to wait for the new model and check it. Only when it is non-null should it swap; otherwise it logs "Load model is null=<name>" and leaves everything as it was. That is better than undoing a half-finished move, which could leave things in between if something fails partway.

To test it, I point the Android URL at a fresh folder whose e_bbn_01_j bundle holds an empty asset list, clear the logs, and send PlayStaticPose "dress2_e_bbn_01_1". The test should check two things. WornOn() must still equal the earlier placement. The errors must be exactly the one "Load model is null=e_bbn_01_j" line, with no exception and no second error.